The scenario's level-count method carries the name GetLevelCount2. The "2" suffix is unclear and suggests a second variant that does not exist. It should be called GetLevelCount everywhere it is used, so readers and callers see one plain, obvious name for the number of levels in a scenario.

GlobalSettings.Scenario exposes GetLevelCount2, which returns mLevelFileNames.Count. GetCount simply forwards to it. Callers are spread around: LevelScrollViewWrapper2 uses it twice, once to find the last unlocked level index and once to add each level's button. DataStore uses it to sum stars, and ChooseScenery uses it for the "done / total" label. Inside Scenario, GetLevelsDone, GetLevelIDFromName, IsLastLevel and the next-level lookup use it too, and the edition tests assert on it. The suffix carries no meaning, and I see no other count method it would clash with.

This is a pure rename, so I'm not adding a new method or a forwarding alias. A leftover GetLevelCount2 would only keep the confusing name alive. GetCount stays as it is and now forwards to GetLevelCount. Every call site has to switch at once or the build breaks. That includes the tests, which keep checking the same per-edition counts (24, 18, 20, 16, 16, 0 for full; 14 and 4 for lite's first two scenarios), so behaviour stays pinned.